The move tween misbehaves when it finishes. A locally-run tween snaps the object to its end position in world space, so it lands in the wrong place. After the snap, the same frame can still move the object using the last curve value. Scale also changes even when scale animation is turned off. The tween should end exactly where it was asked to, in the space it animates in, and leave scale alone unless scaling was requested.

When animTime reaches 1, Update assigns endPosition to transform.position even if useLocalPosition is set. For a parented object that puts the card at the wrong spot. The method then fires the callback and calls Destroy(this), but Destroy does not stop the current call. Execution falls through to the position code below, which uses animLerp from the previous frame and overwrites the snap. The final scale line ignores animateScale, so a tween meant only to move still rescales the object.

I'll make the snap branch on useLocalPosition and return right after Destroy. That way nothing after the snap runs this frame, and I don't need to reset animLerp. Because of the return, the end frame also skips the scale write. A scaled tween therefore keeps the scale from its previous frame and probably doesn't land on endScale exactly. That still needs a look. The scale lerp gets wrapped in animateScale. The callback still runs before Destroy, so if it adds a new tween to the same object, the early return must not interfere with that.

A test should check three things. A local tween under a moved parent should end at the local endPosition. The end frame should keep that position. With animateScale off, localScale should not change.